This view's work-mode members write the type as WorkMode.DaldefenMasterWorkModeTypes inside a class that also has a property named WorkMode. The type name should resolve clearly to the domain enumeration, without changing what FillWorkMode or the property does.

Right now FillWorkMode takes a WorkMode.DaldefenMasterWorkModeTypes and just assigns it to the WorkMode property, which has that same type. Inside the class, the name WorkMode means both the property and the enumeration's container, so the type reference is at best confusing. The sibling views are being updated the same way: two now use the fully qualified Dratara.Daldefen.Domain.Enumerations.WorkMode path, and the common tree view uses a WorkModes qualifier. Renaming the WorkMode property is not an option, because the presenters and probably a view interface refer to it by that name.

In this file I use the plain DaldefenMasterWorkModeTypes name. That only works if the file's using directives already bring the enum into scope, probably through a using static or an alias, so I still need to check that. If they don't, I will fully qualify it like the other views. The parameter and property stay otherwise the same, and FillWorkMode still only sets WorkMode. The checks are that the project builds and that FillWorkMode stores exactly the value it is given.